StrongTestCase is hard to read and maintain because its fields, constructor parameters and locals have placeholder names. The fields are array1, list1 and list2, the constructor parameters are arr, lst_1 and lst_2, and the gap-filling code uses ait, bit, ao, ch1 and ch2. A reader has to trace every use to learn that one list holds the computed outcome and the other holds the display form. The wanted outcome is descriptive names throughout the class, with doc comments to match. Behaviour must not change: the same pairs are selected, in the same order, with the same output.

StrongTestCase takes three inputs through its constructor. The first is a boolean matrix with one row per test case and one column per condition. The second is a list of strings compared row by row to see whether the outcome flips. The third is a parallel list of display strings that gets copied into listOfStrong. filterTestCase compares every pair of rows and counts differing columns. A pair that differs in one column and flips the outcome goes into indexOfStrong, and any pair that flips the outcome goes into toggledOuputList. Rules RuleNo1 to RuleNo5 are then applied by indexing the matrix, and the gap filling for missingCondition picks extra pairs. All of this reads array1, list1 and list2, and the names tell you nothing. The doc comment has to explain what arr, lst_1 and lst_2 mean, and that is a sign the names are wrong.

I am going to rename and nothing else. array1 becomes binaryCombination, list1 becomes resultOfCalculation and list2 becomes resultOfConversion. The constructor parameters become the same names with a temp_ prefix, which fits the temp_myRule and temp_myVerifyBoolean style already used in this class. The constructor parameters of MutualExclusiveRule are being given descriptive names too, so the two classes stay consistent. I considered restructuring the five near-identical rule blocks into a helper, but that would change control flow. It would also mix a behaviour risk into what should be a purely mechanical change, so it stays out.

The missing-condition section needs the most care. ait collects the columns of every rule group that contains the missing condition's position, so I am calling it sameRuleColumns. bit is every column not in that set, so it becomes reqColumns. The foreach variable ao iterates positions, so it becomes pos. The outer loop reuses the name ao as a column index, and I am calling that column. That split matters: one list holds positions mapped through ConditionPosition.IndexOf and the other holds column indices, and the old shared name hid the difference. ch1 records that some required column changes between the two rows, so it becomes reqColumnChanged. ch2 becomes pairUsable. ch2 is set to false right before each continue and starts true on each iteration, so by the time it is tested it is always true. I keep that logic as it is and only rename it.

There is an edge case in this renaming. The loop variable pos in the foreach sits inside blocks whose surrounding loop uses j. The later column loop is a separate scope from those foreach loops. I need to check that no existing local in the method is already named pos or column, or the code will not compile. Within the second gap-filling loop, o1, o2, miss and j stay unchanged, and so do the j % 2 adjustments.

There is also a risk of mixing up the two lists. Every read of list1 must become resultOfCalculation and every read of list2 must become resultOfConversion. That includes the output blocks, where listOfStrong takes the display form and o_listOfStrong takes the calculated form. Swapping them would compile and still silently corrupt the output. The public names indexOfStrong, toggledOuputList, listOfStrong, o_listOfStrong, orderOfOutput and missingCondition keep their current spelling, since callers probably depend on them. The constructor's positional signature stays the same, so call sites need no edits.

A test should pin behaviour to what it is now. It should take a small expression with known mutual-exclusion rules and a missing condition, build StrongTestCase, and run filterTestCase. Then it should assert that listOfStrong, o_listOfStrong and orderOfOutput match the results from before the rename. It should cover both the path where a rule exists and the path where none does, and the gap-filling path where an extra pair is appended with miss + 1.